In the contacts list, a contact row cannot be opened or deleted from the list itself. To open a contact the user has to go another way, and to delete one they must first open its window and use Delete there. The list should let the user open the selected contact (including by double-clicking it) and delete it. Deleting from the list should apply the same rules and ask the same questions as the contact window: the signed-in user's own contact and contacts linked to a user stay protected, and deleting a property's main contact asks for an explicit Yes.

Right now, DeleteContact in ContactForm does everything in one routine. It refuses when the contact's UniqueCode matches the current user's unique code, and it refuses when IsContactUser is true. It then asks one of two questions. For a main contact it warns and exits on anything but Yes. Otherwise it asks "Are you sure you want to delete …?". Only after a Yes does it call DeleteContact on SRBLAddressBook and run the follow-up work with SRBLProperty. Those checks are private to the form and tied to mContact, so the contacts grid can't reuse them.

I want the grid's Delete to behave exactly like the window's, so those rules need to live in one place. Copying the checks into the grid would let the two drift apart. I'll pull the guard and confirmation part out into a shared function on ContactForm, ConfirmDeleteContact. It takes a UniqueCode and a FileAs, makes its own SRBLAddressBook, and returns whether the deletion may go ahead. It has to be Shared because the grid has no form instance. It is Friend because only this project needs it. DeleteContact then calls it with mContact's values and keeps its existing body for the actual delete and the property work. I'm leaving the post-delete steps inside the form rather than moving them out. They belong to the window, and the grid will do its own simpler delete and then reload the current folder.

One thing to get exactly right is the double meaning of result. In the main-contact branch, a non-Yes returns False right away. In the other branch the answer falls through to the final comparison with Yes. The function should give the same outcome as before in both cases. The old code also used the UniqueCode property in the current-user check but mContact.UniqueCode elsewhere. In the shared version everything uses the parameter. That is probably the same value for the window, but it's worth confirming that UniqueCode and mContact.UniqueCode always agree.

Elsewhere, ContactsGridEXView gains CanDelete, Edit, Delete and a double-click handler. CanDelete allows deletion at Basic level or below, or with the eDeleteContacts right. Edit and Delete read ABookUniqueCode from the selected row (Delete also reads ABookFileAs) and return early when the code is zero. Delete shows an error if the business-layer delete fails and reloads the folder on success. The grid's delete doesn't repeat the SRBLProperty follow-up the form does, and someone should check whether that matters.

Tests should cover each path through ConfirmDeleteContact. The current user's contact and a user-linked contact both return False and show their message without asking a question. A main contact returns True only on Yes. An ordinary contact returns True on Yes and False on No. Deleting from the window and from the grid should give the same prompts for the same contact.